The lich's presentation code no longer matches the shared AI vocabulary. The attack and stage names it switches on have been renamed: IceSpearVolley, FrostTornado, RimeStand, WindUp, Active, Recovery, Staggered and others. The lich pose, visibility, shake and volley-release logic still refers to the old names, so it no longer builds. The pose, visibility and shake code, and the volley-release check, should recognise the renamed attacks and stages and respond to each as before. The lich should look and react the same in every fight state.

The lich's look code chooses poses from the StateId it reads each frame. For carries the conducting overlay only while awake and either idle or in one attack's release stage. Core checks the sleep stage first, then the glide, the kneel-and-raise attack, a wind-up/release/hold switch, and the extra stages of the pillars and chokepoint attacks. WindPose, Active and Release give each attack's pose. The rig-visibility helper hides the rig while spread and fades it through the pillars' drop and rest. ShakeOf maps each attack to a shake tier. ReleasesVolley says when a squall wind-up has let go. All of it keys on AiAttack and AiStage members that no longer exist under those names: FrostSquall, CallTheCold, Volley, Sleep, Open, Strike, Spread, Drop, Rest, Cleanup, Obelisk and so on.

The enums themselves have moved to a common vocabulary. The forge and orbiter presentation code is moving to it too, with WindUp, Active, Recovery, Shatter, RimeSpiral and IceSpearVolley. The lich effects code already calls ShakeOf with PillarWeb, RimeWall, FrostTornado, RimeSpiral, RimeTrace and RimeStand. So the job here is a rename that keeps behaviour. I keep each branch, blend and constant as it is and only point it at the new member that stands for the old one.

The mapping I follow is this. FrostSquall becomes IceSpearVolley, CoupledSanctuary becomes PillarWeb and CallTheCold becomes FrostTornado. FocalTrap becomes RimeTrace, CavernGathering becomes RimeSpiral and Chokepoint becomes RimeWall. CaveCollapse becomes Shatter, ImportedColdPillars becomes AbsoluteWinter and Volley becomes RimeStand. For stages, Sleep becomes Staggered, Open becomes WindUp and Spread becomes Sunk. The pillar stages Drop, Rest and Cleanup become Vanish, Appear and Gathering, and the chokepoint's Obelisk becomes Fuse.

The two core stages shift by one and are the easiest to get wrong. The old Strike, which holds the release pose and eases to rest, is now Active. The old Active, which returns plain rest, is now Recovery. So the stage switch in Core reads WindUp, then Active to Hold, then Recovery to rest. The conducting gate in For becomes FrostTornado in Active. Its wake test now excludes Staggered. In ReleasesVolley, the same-attack case now requires IceSpearVolley's Active stage. For other attacks the check reads WindUp or Active. I have to read that arm on its own terms, and not assume it lines up with the Strike/Active shift.

A few comments need the same pass. The fall-through note in Core should list WindUp, Active and Recovery. The pillar note should name Gathering. The ReleasesVolley note should name IceSpearVolley, WindUp and Active. The overlay summary on For should mention FrostTornado's active stage. The note on the Staggered check still says "asleep". That may be worth rewording later, but it changes nothing at runtime. Other files that switch on the old names need a look too. The effects code's LichMoment members (Shattered, SpiralStarted, TraceStarted, StandStarted, StandFailed, ChainLaunched) have to exist where the moments are raised.

Tests should pin the mapping, not the spelling. ShakeOf should return Small for IceSpearVolley, PillarWeb, FrostTornado and RimeTrace. It should return Medium for Shatter, RimeSpiral, RimeWall and RimeStand, Heavy for AbsoluteWinter, and None otherwise. Rig visibility should be 0 in Sunk. For AbsoluteWinter it should fall across Vanish and rise across Appear. ReleasesVolley should be true from IceSpearVolley WindUp to IceSpearVolley Active, and false to idle or to the same state. For should blend the conducting pose only for idle or FrostTornado Active while not Staggered, and only when Conduct is above 0.001.